When the Graph call inside UpdateTeamsForOrganization fails, for example because the connection is lost or no account is signed in, the raw Graph exception reaches the caller. The other Teams client methods report the same failures as NoInternetException. Because of this, every window that refreshes an organization's teams has to catch a second exception type. This method should report failures the same way its siblings do, so callers can handle one failure type consistently.

Right now UpdateTeamsForOrganization awaits GraphServiceClient.Me.JoinedTeams.Request().GetAsync() with nothing around it. It then maps the first page into Team objects, each with an empty Channels list. Any failure, such as a ServiceException from Graph, goes straight up to the caller. The method's own comment says this is the odd one out: "Unlike the other methods, Graph errors propagate here without being wrapped." The two child windows that call it through .Result handle this by filtering their AggregateException catch on both NoInternetException and Microsoft.Graph.ServiceException.

I want to wrap the whole body in a try and turn any exception into NoInternetException, like the other methods. The alternative is to catch only ServiceException. That would leave auth or network exceptions of other types uncaught, and it would not match the siblings. The mapping itself stays the same, and so does the first-page-only behaviour. Once this is in, both child windows can drop the ServiceException clause and the comments that explain it. I should still check whether any other caller relies on catching ServiceException. A test should remove the cached account from client.ClientApplication.PublicClientApp so Graph refuses the request. It should then assert that UpdateTeamsForOrganization throws NoInternetException.